A backup runner crashes with a null reference when no cloud instance is available for the job's online target. This happens in the subscription refresh before the account check, in the sign-in check, and in handling CurrentUserNotCreatedUser. It should fail the check quietly instead, so the job reports an ordinary account failure and does not throw.

GetCloudInstance() can evidently return null. That probably happens when the job's provider has no cloud object, or the object is not set up yet. Three places in this runner dereference the result right away. The first is the call to CheckAndRefreshSubscriptionSyncMode just before the OnlineAccountCheck debug log. The second is the sign-in routine, which reads cloud.IsBusy and, when it is busy, waits up to 15 seconds for a Notify. The third is the CurrentUserNotCreatedUser branch, which compares cloud.User.Email with the job's OnlineUserEmail. Any of these throws instead of treating the account as unavailable.

I guard each spot the way its context needs. The refresh is only a side effect, so null-conditional invocation is enough. The sign-in routine returns false as soon as cloud is null, with isNotTheSameUser already set to false, so a missing instance counts as "not signed in" and never reaches the busy wait. In the error-code branch, null joins the existing short-circuit chain, which then falls through as if the user does not match. The restore runner's sign-in routine gets the same early return for symmetry. Tests should cover a null instance in each path, checking that nothing throws and that the sign-in check returns false.